The violin's store-object code does not build as it stands, so none of its interactions (playing, performing a composition, serenading) can be compiled or exercised by tests. It needs to build, and serenading needs to reliably record which sim was picked to listen.

Two import lines treat Sims3.Gameplay.Objects.Electronics.Stereo and Sims3.UI.ObjectPicker as namespaces. They are probably types whose nested members this file uses, and a plain using directive cannot name a type. Switching both to using static brings their nested types and static members into scope without touching every reference. Something here probably also needs a type that lives directly in Sims3.Gameplay, so I import that namespace as well.

The serenade setup is moving into shared code on the Play base, where it picks the target sim and stores it on the Serenade instance. Because mTargetSim is private to Serenade, that code cannot assign it. I could add a setter or push the setup into a Serenade override. Making the field public matches mJig, which is already public, and keeps the setup in one place. The setup has to fail when no sim is picked. A test should check that the picked sim's BeSerenaded interaction starts and runs to the end.